When the server refuses to release a board for flashing, this step handles it inconsistently. Codes 1, 4, 5 and 6, and a failed release after codes 2 or 3, show a plain message box and return false. Answering No to the release offer returns false with no message at all. Only unknown "error;" replies go through the common error path. The refusals that skip that path probably leave the test's error state unset, so later steps may still run on a board that was never flashed. Every refusal should stop the test the same way, with the server's reason shown to the operator.

Right now the availability check sends je_dps_volna_k_programovani and logs the first reply line with Writeprotocol. It then tests that line with Contains in a fixed order: "error;1", "error;2", "error;3", "error;4", "error;5", "error;6", and finally any "error;". Codes 1, 4, 5 and 6 call MessageBox.Show with the reply text minus "error;", plus the note that the board has to be fixed in the database, and return false. For codes 2 and 3 the operator is offered a release. If the release reply is not OK, a MessageBox reports "Desku nebylo možné uvolnit k programování!" with the reply, then returns false. If the operator declines, the step returns false with no message at all. Only the last catch-all branch uses ShowError.

That mix is the problem. ShowError is the shared failure path. From the comments around the same check in related forms, it probably sets the error flag that the later checked steps look at. A bare MessageBox plus return false leaves that flag as it was, so the sequence can go on after a refusal. The silent return on a No is worse, because the operator gets no record of why flashing stopped. That needs confirming against ShowError itself, but the intent is clear enough: a refusal should count as a test failure.

The fix is to route every refusal through ShowError and keep the message text. Codes 1, 4, 5 and 6 pass ShowError the same string they show today. Both failed-release branches pass the same "Desku nebylo možné uvolnit…" text with data_response[0]. Both No branches get a ShowError with the server reply minus "error;", so the operator still sees why the board is blocked. Every branch keeps its return false. I considered keeping the MessageBox calls and setting the error flag next to them. That would copy whatever else ShowError does, such as logging, into six places and could drift. Calling the one function is simpler. One thing I lose is the "POZOR"/"ERROR" captions and the explicit Error icon. How ShowError presents its dialog still needs a look, so I know whether the operator could miss it.

The branch order and the Contains matching stay as they are. So a reply like "error;12" still lands in the error;1 branch, and a reply without "error;" still goes straight to flashing. I am not fixing that here. It only matters because the tests should keep expecting it. I also need to check that ShowError does not itself return or throw in a way that would skip the return false that follows it.

The same availability check exists in several other forms, and they should get the same treatment so the behaviour stays uniform. The comments above each check still say that codes 1, 4, 5 and 6 abort with a message and do not call ShowError, so those comments need rewording too. Here I will say that codes 1, 4, 5 and 6 abort through ShowError, and that a No or a failed release on codes 2 and 3 also ends in ShowError.

A test should stub the server replies. Each of error;1 and error;4 to 6 should give false with the error state set. For error;2 and error;3, a No should give false with the error state set, and an unlock reply without OK should do the same. An OK release should continue to flashing. A reply with no "error;" should flash without any dialog, and "error;12" should still take the error;1 path.